Building the TEMP row value for auxiliary relay 2 crashes with a null reference when the relay-2 source combo box has no selected item. It should not fail; with nothing selected, the relay's own activation temperature should be used instead.

Right now the code calls cmbParametrosSensoresReleAux2.SelectedItem.ToString() and compares the result to "MDTE". An existing comment even warns that SelectedItem must already be set at that point. If the combo box has no selection, for example before it is populated or after a reset, SelectedItem is null and ToString throws. Relying on callers to always set the selection first is fragile, so I'd rather make the comparison itself tolerate null. Convert.ToString on a null object returns an empty string, so the comparison with "MDTE" is simply false. The else branch then uses nudTemperaturaAcionamentoReleAux2.Value, which is a sensible default.

I prefer this to adding an explicit null check because it keeps the condition to one line. With the fragile precondition gone, the warning comment can go too. A test should pin down that no exception occurs with no selection and the activation temperature is used, and that "MDTE" still yields nudMDTE.Value.